The visitor speech bubble always stays up for a fixed two seconds, and that duration is written directly in the hide routine. Designers can't tune it where the other game timings live. Also, the text field holding the visitor's line is named as if it showed gold, which misleads anyone reading the dialog code. Both should be cleaned up.

Today `DialogSpeakVisitorCtrl` finds the `Bg` transform, grabs the `Text` under `CanvasContainer/Canvas/textGold`, and stores it in a field also called `textGold`. The speak coroutine fills it with a random `PSpeak` entry's content. `Hide` then waits a literal `2f` seconds before deactivating `tsBg` and calling back. The field name is probably left over from a gold popup. The hardcoded wait is the real issue, because the display time can't be adjusted alongside the game's other tuning values. I'll rename the field to `textSpeak` everywhere it is used, in `Awake` and where the line is assigned. The hierarchy path string stays `textGold`, because that is the child object's name in the prefab, and renaming it would mean touching the prefab too.

For the delay, I'll read the value from `Const` rather than adding a serialized field on this component, since the shared constants class is where timing values belong. `VISITOR_SPEAK_SHOW` probably already exists there, but I still need to confirm it is defined and holds the intended float. The callback order after hiding stays the same. A check should confirm that the bubble hides after the configured duration and that the callback fires only after `tsBg` is inactive.